The single-file synced data classes (XSyncedData and ProtoSyncedData) have three problems. A write that fails, whether the validator rejects it or the file cannot be written, is silently dropped, so callers believe the data was saved when it was not. Once disposed, an instance still reacts to edits of its file and calls the update callback. When the file is deleted and then created again, the new content is never picked up. Failed saves should surface as an error, disposal should end all reactions to the file, and a recreated file should be read once it has content.

Today XSyncedData.OnWriteFile calls XHelper.WriteFile and discards the result. Its own comment says a validator rejection or failed file access is skipped without any error. ProtoSyncedData does the same with ProtoHelper.WriteFile. Both helpers already return a result that can be tested, so I will check it and throw FileIOException.Create(savingResult) when it fails. That way the update stays pending and is not taken as saved. I prefer throwing over quietly retrying because OnDispose calls WriteFile to flush pending updates, and an error at that point has nowhere else to go. The caller should see it from Dispose. The test needs two cases. For XML, a validator rejects a Shape named "bad". For proto, a directory sits at the target path so the write fails. In both, Dispose should throw FileIOException.

The watcher is the second problem. OnDispose flushes but never disposes _fileWatcher, so later edits to the file still reach the update callback. I will dispose the watcher at the top of OnDispose, before the final flush. A test should write a new Shape name after Dispose, pump briefly, and confirm the last reported value has not changed.

The third problem is in FileDeleted. It reports DataClearSource.FileRemoved but leaves _fileExists unchanged. When the file comes back, the code probably still thinks it exists, and I still need to check how the create and change handlers read that flag. Setting _fileExists to false on deletion should let the recreation be treated as a fresh file. The tricky case is a file that is created empty and only gets content a moment later. The empty first version must not be the last thing read. The test should delete the file, wait for the clear, create an empty file, pump, then write "y". It should wait until "y" is reported, not just check whether anything was read.

The multi-file synced class shares the same pattern of disposal and swallowed write failures, so it needs matching work. Its watcher should be disposed and its write timer stopped on dispose. A failed write should stay queued. Switching target directory should clear the write queue. Its tests will need adjusting alongside these.